Several helpers build file paths by gluing `Application.StartupPath` to names with hard-coded backslashes. The button-picture folder is also spelled "Images", while the other image paths use "images". On a system whose separator is not a backslash, or whose file names are case-sensitive, button pictures, the icon and saved grid layouts are not found.

Every path in this file should be built the platform's way and should point at the same lowercase "images" folder the rest of the program uses. The aim is for the program to find its files wherever it runs.

Today `imagePath` is `Application.StartupPath + "\\Images"`. `SetSimpleButton` and the button-setup code further down append `"\\" + name` to it. The grid layout restore and save helpers build `StartupPath + "\\" + gv.Name + ".xml"`, and the icon lookup uses `StartupPath + "\\icon.ico"`. The backslash is hard-wired, so on a platform with another separator these become single odd file names in the folder above the startup folder. The capital "I" also disagrees with the splash, start and button-background paths, which all point at "images". On a case-sensitive file system, the button pictures and the background images would need two different folders.

I will use `Path.Combine` throughout and lowercase the folder name to "images", so there is one folder and one convention. I'll do the same in the helper that builds the database, question, topic, report and background paths. For the question and topic folders I keep a trailing separator, since callers may still append file names directly. The download URL keeps "Images/" because it names a folder on the remote server, not on disk. The comments that mention the folder get the new spelling. There are two edge cases. With an empty `name`, `Path.Combine(imagePath, "")` yields the folder itself, so `Image.FromFile` still throws, as the comment says. With a rooted `gv.Name`, `Path.Combine` now returns that rooted path unchanged, where concatenation would have produced a broken path. That is a real behaviour change, and a test can use it.

Tests should pin down three things. `SetSimpleButton` should load a picture when a name such as btnSaveSinif matches, and when the text is "Yenile". It should throw when nothing matches. A grid column width saved by `SetGridColumsPath` should come back on a fresh grid with the same view name. The tests can point `imagePath` at the test host's images folder and use a temp-rooted view name, so that no files land beside the test runner.